When an existing contact table is refreshed and the contact table template DWG can't be loaded, the old table is already gone. This happens, for example, when the template file is open elsewhere. The command shows the "failed to load template" message and returns 0, but the drawing has lost the table the user already had. A failed refresh should leave the existing contact table where it was, unchanged, so the user can close the template file and retry without losing work or having to rebuild the table.

In ShowContactTable, when parentSymbol.TableHandle points to an existing ContactTableSymbol, the code takes its position and then immediately calls Delete and AppSave on it, before anything else runs. After that come the UpdateOnly check and the template load. The template load sits in a try/catch that logs the error, sets errmsg and returns 0. So if loading fails, the old table has already been deleted and saved away inside the transaction, and the caller is left with nothing. That explains the lost table whenever the template DWG is locked.

I want to keep the lookup where it is, because the position must still be read from the old symbol and isAlreadyCreated must be set before the UpdateOnly test. The deletion moves to after the template has loaded successfully, just before UpdateAttributes. To do that, oldSymbol has to be declared outside the TableHandle block so it is still in scope later. I considered rolling back or recreating the old table inside the catch, but that is more fragile than simply not deleting until the replacement can be built. The early return for UpdateOnly with no existing table is unaffected, since in that case oldSymbol is null. The summary and inline comments also need rewording, because they currently say the deletion happens first.

Whether anything between the load and the deletion relies on the old entity already being gone, such as handle reuse or block name clashes, still needs a look. Whether the caller aborts or commits the transaction after a 0 return is also worth checking. A test should make the template load fail with an existing TableHandle and assert that the old table still exists at its position. A second test should confirm that a normal refresh still deletes the old table and places the new one at the old position.